Map requests in the kingdom map manager sometimes get stuck. After a cell info or cell object request fails, later requests for that cell keep getting the same failed result and never reach the server again until the game restarts. Also, a queued march or area subscription that follows a finished one can be lost or blocked. Failed requests should be retried on the next call, and queued subscriptions should always go through once the previous one finishes.

In the cell info path, concurrent callers for the same cell share one cached task in `_requestsCellInfo`, and the comment says the entry is removed when it succeeds. The error callback only logs, so a failed task stays in the dictionary and every later `TryGetValue` hands back the same faulted request. The cell object path has the same shape. `_requestsCellObject` is cleared only on success, and it has no error callback at all. The fix is to also remove the entry in the error handlers and to update the comment to say "completes". I'm keeping the shared-task pattern rather than dropping the cache, because deduplicating concurrent requests is still wanted.

For marches and areas, the success callbacks call `ResetRequest`, then update the manager, then start the pending `AreaToSubscribe`, and only after that call `Remove(mapArea)`. So the follow-up subscription starts while the finished area is still registered. It then probably gets treated as already in flight, or its own registration gets wiped by the `Remove` that runs afterward. Moving `Remove(mapArea)` before the follow-up keeps the bookkeeping in order. The error branches already remove the area, so they stay as they are.

Tests should check that a failed `GetKingdomCellInfo` or cell object request lets the next call issue a fresh RPC, and that concurrent calls made while a request is in flight still share one. They should also check that a subscription queued during an in-flight march or area request gets sent once that request completes, and that the finished area is no longer tracked.